Callbacks across the game code are wrapped in explicit delegate constructions such as new StorageHandler(...), new CandidatePieces(...) and new SpawnPointFilter(...), with extra parentheses around each lambda. This makes the code noisy and harder to read. Lambdas should be passed directly, with behaviour unchanged.

In EndlessLevel's completion coroutine, the save callback and the nested StoreManager.Load("Options", ...) callback are each wrapped in new StorageHandler(...). The closing brackets pile up as "}));" and obscure where each callback ends. The level generators and spawners have the same pattern with CandidatePieces and SpawnPointFilter. The parameters are already typed as those delegates, so C# converts a lambda implicitly and the explicit construction adds nothing.

I will pass the lambdas straight to save.Save and StoreManager.Load and drop the matching parentheses. The bodies stay the same: hide CampaignScoreUI, show resultUI, then ConfirmOnlineLeaderboards. The one risk is overload resolution. If Save or Load has another overload that takes a different delegate with the same shape, a bare lambda could become ambiguous. That still needs a check, but the build will report it. The same edit goes into Level1, Level3, SpawnSingle, SpawnRing and SpawnMirror. No behaviour changes, so compiling plus a quick endless-mode run that shows the results screen is enough.